The icon variant types (classic, duotone, sharp and sharp duotone) are being moved to conventional camelCase constructor parameters: `style`, `iconCode` and `unicode`. Every generated icon class, including BadgeSheriff, still calls those constructors with the old PascalCase argument names `IconStyle`, `IconName` and `IconUnicode`. Once the parameters are renamed, the generated classes no longer compile. The icon classes must pass the same style word, icon name and Unicode value under the new argument names. Each variant property must keep building and caching exactly the same icon as it does now.

Right now BadgeSheriff exposes sixteen variant properties: Solid, Regular, Light and Thin for each of the classic, duotone, sharp and sharp duotone families. Each property uses `??=` to build its icon once into its own backing field, such as `_Solid` or `_SharpDuotoneThin`, and returns that cached instance afterwards. Every call passes three named arguments. `IconStyle` carries the style word, which is one of "solid", "regular", "light" or "thin". `IconName` carries "badge-sheriff". `IconUnicode` carries the class's `Unicode` value.

What forces the change is that the variant types' constructors are moving to camelCase parameter names. C# binds named arguments by the parameter name, so a call that still says `IconStyle:` fails to compile once no parameter has that name. The old names look like positional-record parameters, and the new ones read like ordinary constructor parameters. I probably need to confirm in the variant type definitions that the properties keep their meaning, so that only the parameter names change. The replacements are `style`, `iconCode` and `unicode`. The second one is not simply a lowercased `IconName`, so I have to map that argument carefully and not just change the case of each name.

One alternative is to drop the names and pass the arguments by position. That would survive future renames, but it would make three adjacent string-like arguments easy to swap without anyone noticing. Another is to keep overloads or aliases with the old names on the variant types. That keeps two spellings alive in a generated surface that is meant to be uniform. Keeping named arguments under the new names preserves readability and the compile-time check on each argument, so I am choosing that.

The values themselves must not change. Each property keeps its style word and its family type, so duotone stays distinguished from classic only by type, as the doc comments say. "badge-sheriff" and `Unicode` stay as they are, and the `??=` caching and the separate static slots for each variant are untouched. The main risk in a mechanical edit across sixteen near-identical blocks is a copy slip, for example a Light property ending up with "thin" or a sharp duotone property pointing at the wrong field. So I am checking each block against its property name, not just searching for the old argument names.

This is not limited to one file. Badminton, BadgerHoney, BadgePercent and, probably, every other generated icon class make the same calls, and they all have to switch together or the build fails. Since these classes are generated, the template or generator that writes them probably also needs updating to emit `style`, `iconCode` and `unicode`. Otherwise the next regeneration would bring the old names back. Any hand-written callers that construct variant icons with named arguments need the same edit.

A test should build each variant property of a sample icon such as BadgeSheriff. It should check that the style, the name ("badge-sheriff") and the Unicode value on the resulting object match what the property promises. It should check that the returned type is the expected family. It should also check that repeated access returns the same reference, which pins down the caching. Compiling the whole set of generated icon classes is itself the main check for this rename.